Saving a record from the main form does not work: the values sent for new and edited records are malformed, so inserts and updates to nombre_tabla fail or write garbage, and soft-deleting a record does not take effect either. Deleted records also keep appearing in the list. Saving, editing and deleting should all work, and the list should hide rows marked as deleted.

The listing query in prueba selects from nombre_tabla with no deletion filter, and only adds a where clause when idCliente is above -1. So soft-deleted rows, which the delete handler marks via borrado, still show up. I'll put p.borrado=0 in the base query and turn the client condition into an "and", leaving the tienda condition as it is. One thing to check afterward is whether the bare cliente column needs the p. alias like tienda; as written it probably resolves fine since only one table is involved.

On save, the values string is built as SQL assignments with a leading comma, and the codigo part even appends a stray quote. But Insert_BD_Local and Update_BD_Local expect "campo@valor;" pairs, so I'll rebuild the string in that format for nombre and codigo and note the expected format in a comment. The delete call passes "borrado=1" and needs to become "borrado@1;" too. The where argument ("codigo=" & codigo) stays as plain SQL. I'm keeping the quote doubling on txtNombre, since I don't know whether the helpers escape values themselves; that's worth a look. It's also worth checking how a name containing @ or ; would be parsed. A test should insert a new record, edit it, delete it, and confirm it disappears from the list but remains in the table with borrado=1.